The chocobo multiplayer test checks that the sword landed in the first memoria slot by reading the UI singleton's internal label object directly. That couples the test to component internals. It should assert on what the screen shows, the same way it taps elements, so it keeps working when internal layout fields change.

Right now the wait condition reaches through ChocoboUI.Instance.memoriaStatus.slotSetting[0].itemName.getLabel.text and compares it to "鉄の大剣". Every other UI step shown in this test goes through EngineLoop.Tap with a UI path string. So the test mixes two styles: path-based interaction and direct field access on the singleton. The direct access breaks if the slot component's field names change. It also probably fails with a null reference rather than a timeout if the UI isn't built yet.

I'll instead use EngineLoop.Show on the path UI + "memoriaStatus/slotSetting0" and check that the rendered text contains itemName @0,0 "鉄の大剣". That keeps the same 300 limit and the same failure message. The exact format of Show's output, meaning the name, then @x,y, then the quoted text, needs a look to be sure the substring matches. The Show helper probably needs adding or extending to dump a subtree's labels in that form. The equip assertion that follows stays as it is.